The character panel script spells out the full `GameUtilities.Communication.Registries` path every time it touches the global context. That covers subscribing to and unsubscribing from the block, damage and heal signals, looking up the active spell effect model, and requesting a match pause or unpause. The repetition makes these lines long and hard to scan, and it hides what each call does. I want the file to refer to the registry by its short name, as the other scripts being tidied alongside it will. Runtime behaviour must stay exactly the same.

Today every use of the global context in `CharacterPanelScript` goes through the fully qualified `GameUtilities.Communication.Registries.impl.GlobalContext`. That happens three times in `Start` for `AddListener`, three times in `OnDestroy` for `RemoveListener`, and once in the block handler to get `IActiveSpellEffectModel`. It happens twice more in the tooltip coroutine, dispatching `RequestMatchPauseSignal` with `true` inside the `PhotonNetwork.offlineMode` check and with `false` afterwards. Nothing here is broken. The file just carries a long namespace prefix that pushes the signal type, which is the part that matters, far to the right of each line.

I want `Registries.impl.GlobalContext` at every call site. The obvious move is to add `using GameUtilities.Communication;` and drop the prefix. I am also adding an explicit alias, `using Registries = GameUtilities.Communication.Registries;`. The file already imports several namespaces under `Assets._SuperSpellSaga.Scripts...` plus third-party ones. If any of them also exposes a type called `Registries`, a bare namespace import would make the short name ambiguous and the build would fail. That is plausible in a project that layers its own registries over a shared utilities library, though I have not confirmed it. C# resolves a using alias before it searches types from imported namespaces, so the alias pins the name to the intended type no matter what the other imports bring in. I still keep the plain namespace import in case other members of `GameUtilities.Communication` are wanted in this file, but the alias is what guarantees resolution.

I am deliberately not caching `GlobalContext` in a field, and I am not pulling the signals into members during `Start`. That would change when the lookups happen. `OnDestroy` would then rely on state captured earlier instead of querying the context at teardown. The goal is purely a naming cleanup, so every call keeps its current shape and timing. The odd lowercase `impl` member stays as it is, since renaming it would touch the shared library and every caller.

On edge cases, the things to keep intact are the pairing of listeners and the pause semantics. `Start` and `OnDestroy` must keep subscribing and unsubscribing the same three handlers, `OnSpellBlocked`, `OnPlayerReceivedDamage` and `OnPlayerReceivedHeal`, so no dangling listener survives the panel. The pause request is still sent only when `PhotonNetwork.offlineMode` is true. The unpause with the same `pauseAnchor` object is still sent unconditionally after the touch loop ends, as the existing comment describes. The gray fallback colour for a full block with no active effect is untouched.

Other scripts are getting the same treatment. They need the same alias wherever the short name could collide, so the compile result stays identical across the project. Any file that imports a namespace with its own `Registries` type, if one exists, needs a look to make sure the alias is present there too.

For verification, a clean compile is the main check, because an ambiguous reference would show up there. Beyond that, a play-mode test should confirm three things. Damage, heal and full-block events still reach the panel. Destroying the panel removes its listeners, so later dispatches do not call into a destroyed object. Opening the tooltip offline pauses the match and releasing it unpauses, while online only the unpause dispatch fires.